In frmTurboSpedImpMovDOC, and in other forms such as frmGadgetMenu, connection strings are reached through the fully qualified TORROREXFuncoes.Diversos path. Code should instead use the short Diversos reference, consistent with the rest of the project, so the forms do not spell out that namespace at every use.

Today both competency checks in frmTurboSpedImpMovDOC build a TSPEDCompetencia from TORROREXFuncoes.Diversos.ConnectionStringDB before testing whether the user may alter historical or closed competencies. The value passed is the same connection string; only the way it is written changes. I am switching both places to Diversos.ConnectionStringDB, matching the same switch to Diversos.ConnectionStringDB2 in frmGadgetMenu. Other fully qualified TORROREXFuncoes references, such as the Seguranca type in frmGadgetMenu, stay as they are.

The short name resolves only if Diversos is reachable without qualification from this form. That probably comes from a project-level or file-level Imports of TORROREXFuncoes, or from a Diversos defined in the project itself, and I still need to confirm which. If a different Diversos were in scope, the connection string could silently point somewhere else. So the check that matters is that the solution compiles and that Diversos.ConnectionStringDB returns the same value as before. A quick run of the competency check against a closed competency should still set OperacaoProibida.